The API3 wrapper layer no longer builds. Its public members take and return enumeration types from the DalleVex.API3 namespace, such as TelviRixInputSelection, HighpassFilterMode, MeasurandType, SourceDataType, NumberOfGraphPoints, OutputChannelIndex and ThieleSmallModelFit. The wrapped DalleVex.API interfaces use their own enums of the same names. The wrappers hand these values straight across, and C# has no implicit conversion between two distinct enum types. The wrappers should convert explicitly in both directions, so that API3 callers can keep using the API3 enums and the underlying engine still receives and returns its own values.

Every wrapper here holds an Instance and forwards to an interface in DalleVex.API: ISignalPathSettings, ISignalPathInputSettings, ISignalPathMeasurandSettings, IMeasurement, IMeasurementBase, ISineGenerator, ISplitSineWithArbGenerator and IGenerator. The public signatures are written in terms of DalleVex.API3 enums. Enum-typed members therefore return the inner value as is, and setters and method calls pass the caller's API3 value straight through. Examples are the Input getter, the HighpassFilter and WeightingFilter properties, Measure, MeasurementType, the SourceDataType overloads of SetDataVisible and ClearData, the ExportData overloads, VerificationChannel, NoiseShape, AnalogType, Type, AnalogSineMode, SetChannelEnabled and GetChannelEnabled with OutputChannelIndex, and the model argument of ComputeFreeAir.

Those pass-throughs only compile while the API3 names and the API names refer to the same type. The API3 enums are now probably declared as their own types in the API3 namespace, so each of these spots fails with a conversion error. The neighbouring wrappers for bench mode settings, the generator, measurements and graph data fail the same way. ActiveMeasurement, ThdNWeighting, the filter tuning properties, VerticalAxisType and GetValues all forward enum values directly.

I plan a plain explicit enum cast at each boundary. Getters cast the inner result to the API3 type, and since the file already sits in namespace DalleVex.API3 the short name is enough there. Setters and arguments cast to the fully qualified DalleVex.API type, because the short name would resolve to the API3 enum. The other option is a switch-based mapping function for each enum pair. That would catch mismatches, but it means a great deal of hand-written code across dozens of enums. It would also drift from the current style, where each member is a single line that forwards the call. A cast keeps each member a one-line forward and costs nothing at runtime. The price is that correctness depends on both enums having the same underlying values for each member name.

That dependency is the main edge case. If an API3 enum leaves out a member, renumbers one, or gains one the engine lacks, the cast still succeeds. The result is an out-of-range or wrong value, with no error. The same holds in reverse for values coming back from the engine, for example an unexpected GeneratorType or MeasurementType. I need to check that each API3 enum mirrors its API counterpart member by member. Flags-style enums, if any, also need their bit values preserved. The int overloads, such as SetChannelEnabled(int, bool) and GetChannelEnabled(int), pass only plain values and need no change. In the int overloads of GetValues, only the axis argument needs a cast.

Wrappers built from wrapped objects are unaffected: SignalPathInputSettings, InputConnector, DoubleSetting, ConstantValues and the Thiele-Small results are still constructed around the inner object. Plain double, bool, int and string members also stay as they are. The sibling wrapper files need the same treatment, and I should search the rest of the API3 project for any remaining direct enum forwards, probably in graph, measurement and signal processing wrappers as well.

A test should pin down that every API3 enum and its API twin agree: the same member names, and the same numeric value for each name. A reflection-based check over all pairs would do this. Beyond that, a few round trips through a stub Instance, such as setting HighpassFilter, Measure or VerificationChannel and reading them back, would show that the value arrives unchanged in both directions. A call to ComputeFreeAir with each ThieleSmallModelFit value should check that the model reaches the inner call intact.